The 2D monitor form is hard to maintain because its level-meter settings are bare numbers. They include 18 and 2 for the meter units, -1, 1 and 0.1 for the velocity scale, and 18.0 in the angular-velocity meter fields. The sibling graph controls have the same problem. Some names also mislead readers: the azimuth redraw method is named after pitch, a placeholder string is called a "format", and the draw delegate is called "hoge". I want these values defined once in the shared definitions and the names to say what they mean. Everything the monitor draws must stay exactly as it is now.

The form builds three angular-velocity LevelMeter fields with a literal 18.0. In its initialisation it gives each acceleration meter a Unit of 2 and each angular-velocity and posture meter a Unit of 18. The velocity group gets scalemin -1, scalemax 1 and unitvalue 0.1. A comment explains that (max − min) / Unit comes to 20 on every meter. That rule is real, but the code only expresses it through numbers repeated at each site, so it is easy to change one meter and not its neighbours. The same kind of cleanup is happening in the graph controls. They are switching pixel offsets, the trail length and the acceleration scale factor over to IMUDef, so this form should follow suit.

I will give each meaning its own constant rather than sharing one value. Angular velocity and posture both use 18 today, but they are different quantities, so they get separate unit constants: a later rescale of one should not silently move the other. The velocity scale's min, max and unit also get constants of their own. I am leaving the ±20 and ±180 scale limits as literals here. The comment about the ratio of 20 now relies on the IMUDef values staying consistent with those limits, so that comment needs to stay accurate.

The types need care. scalemin and scalemax are ints and unitvalue is a double, so the velocity constants must match those types. The LevelMeter constructor takes a double. The same angular-velocity constant also goes into the Unit property, which was assigned the integer 18 until now, so I still need to check what type Unit has and choose a constant type that works in both places without a narrowing cast. The LevelMeter constructor's parameters, currently u and o, are being renamed to unitLevel and showOverflow in the same pass. That makes call sites like the field initialisers readable, and because the arguments are positional, no caller breaks.

On naming, PitchGrhDraw sits under a 方位角表示更新 comment and draws grhazimuth2 with a negated Azimuth. Its name has nothing to do with pitch, so I will rename it AzimuthGrhDraw and update its one call in the redraw sequence. The method is private, but I will still search the class for other references. In MonitorDataDraw, numFormat is never used as a format. It is the literal text "0" that RAW200 shows in place of velocity, so noDataText describes it better. The MonitorDrawThreadDelete instance named hoge is what the worker loop invokes each frame. Naming it drawDelegate makes the Invoke line self-explanatory. Its behaviour, blocking on Invoke and then sleeping 1 ms, does not change.

The main risk is a constant whose value drifts from the literal it replaces. The ones that matter most are the acceleration unit of 2, the angular-velocity and posture units of 18, and the velocity values -1, 1 and 0.1. The graph controls depend on IMUDef values too: bitmap and point margins, the ring inset, the trail length, and the 6.8 scale for acceleration XY. All of these need to be defined with their current numbers, or the drawings will shift by a few pixels. I also need to confirm that dropping the float casts in the controls keeps the integer-division results the comments describe.

Tests should fix the observable behaviour. Each meter group should report the same Unit and scale bounds as before, so the ratio of 20 still holds. The RAW200 path should still put "0" in all three velocity boxes. The azimuth dial should still receive the negated azimuth on every redraw. The angular-velocity field meters should still be built with a unit equal to the one set on the imuDataAngleVel meters.